A framing configuration cannot tell whether the open Revit document actually holds the types it names. Only the vertical-stud section can look up its type. The configuration should count as valid only when every section's named type is in the document: common framing, horizontal plates and studs.

Today `GetDefaultSymbol` lives only on the stud settings class, the one carrying `MaterialClassTypes`. It first tries `doc.GetElement(TypeUID)`, then falls back to a `FilteredElementCollector` match on `Name` and `FamilyName`. Common framing and plate settings have no such lookup, so nothing can validate the whole configuration. Rather than copy the method into each section, I'm moving it unchanged into this class, which is probably the shared `CommonTypeInfoBase` that already holds the type fields next to `Width` and `Depth`. The stud class then inherits it and drops its `System.Linq` and `Autodesk.Revit.DB` usings. I'm keeping the unused `layerWidth` parameter so existing callers still compile. The doc comment now says the method returns null when the document lacks the type.

In `FrameConfigurationInfo`, `IsAllTypesValid` checks `DefaultCommonFramingSettings`, its `HorizontalPlatesTypeInfo` and `DefaultVerticalStudsInfo`. It sets `IsValid` and returns it. A null plates or studs section, or one with an empty `TypeName`, counts as satisfied, so unset sections don't fail the check. The existing stud-lookup test should still pass through the inherited method. A new test should show a configuration naming a stud type is invalid until the document holds a matching `FamilySymbol`, and that `IsValid` follows the result.